The string reader in DataReaderHelpers always decodes text as UTF-16 and doubles the byte count. It ignores the encoding flag byte that follows the length. Strings flagged as single-byte come out as garbage and the stream gets misaligned. Both text forms should read correctly.

Right now the method reads a length byte into array and a flag byte into array2. It then tests array2[0] >= 0. A C# byte is unsigned, so that test always passes. Every string therefore has its length doubled and goes through Encoding.Unicode, and the single-byte branch after the second test can never run. The flag only means something when it is read as signed: a negative value marks single-byte text, and zero or above means UTF-16. Flag values of 0x80 and higher are exactly the ones that get misread. Over-reading num*2 bytes also throws the stream position off for whatever is read next.

I'll cast to sbyte in both checks instead of comparing against a literal like 128. That way the code says "signed flag" outright. Both checks have to change together, or the byte count and the decoder would disagree. I don't plan to change anything else in the method. Tests should cover a flag of 0 with UTF-16 data, a flag such as 0xFF with single-byte data, and the boundary values 0x7F and 0x80. They should also confirm that the stream position afterwards matches the expected byte count.